The main window of the download program no longer builds against the shared main-window base class and the preset library. It reads the preset count in a way the preset collection does not support, opens the tag editor through an accessor that does not match, and draws preset entries from a field with an unclear name instead of the program's custom preset collection. The window should build again and behave exactly as before: the same quality reset on preset change, the same tag editing, the same preset list drawing.

Three spots in this form point at members that probably don't match what the base class and the preset library provide. The preset-change handler compares the stored DesiredVideoQuality against presetCollection.Presets.Length - 1, which works only on an array. Presets is probably a list-like collection now, so Count is the right member. The check keeps its meaning: it fires only for FreeYTVDownloaderClassic, only when num is greater than 0, and only when the stored quality equals the last preset index. It then writes DefaultPreset back and calls CollectDownloadItems. I keep the condition exactly as it is. The "- 1" stays, and the program-id test still goes through Programs.GetProgramID(Id).

The tag-editing handler calls GetTagsForm().ShowModal with the conversion infos, the out state data, the current state and true. I point it at GetAdvancedTagsDialog, keeping the same arguments and the same early return when the dialog is cancelled. I still need to confirm that this accessor returns something whose ShowModal has that signature. I also want to check that no other caller in the project still uses GetTagsForm.

The owner-draw handler formats each entry from a field whose name is unclear. The base class declares a protected PresetCollection named customPresetCollection, so the handler should read from that. I keep the e.Index + 1 offset, which means preset 0 is never drawn, and I update the comment to match. The offset assumes the collection holds at least e.Index + 2 presets; I leave that as it is. A test should pin three things. The quality reset happens only under the stated condition, with the last index taken from Count. The tag dialog's cancel path returns without changes. Drawing entry i shows the category and name of preset i + 1.